When the fuel runs out and the player refills, whether with the in-game refill or by watching a rewarded ad, the level timer stays frozen instead of counting down again. Also, backing out of the ads-skip panel returns to the refill panel but leaves the ads-skip panel showing. After a refill the timer should tick down one per second, and going back should close the ads-skip panel.

When petrol empties, Play_UI stops the timer with StopCoroutine("TimerCo") and opens refillFuelPanel. The branch that restores petrol to 1 and resets timeScale never restarts the timer. The rewarded-ads completion path calls StartCoroutine("TimerCo"), but the timer coroutine is probably named timerco. That means the string lookup misses: the start fails with a "couldn't be started" log and the stop does nothing. So I'm changing both string calls to "timerco" and adding a start in the refill branch. I'm keeping the string-based calls rather than holding a Coroutine reference, because StartCoroutine("PetrolCo") uses the same string form. OnBackAdsSkip only re-enables refillFuelPanel, so it also needs to deactivate adsSkipPanel.

For tests, I want a helper that reads ui.timertext, waits 10, and expects the value to have dropped by exactly 10. That pins down that the timer is running again and that it wasn't started twice. I'll call it at the end of both refill tests. In the ads test I'll also assert that the skip panel is hidden after going back. Counting "couldn't be started" in the log should give zero, so a name mismatch can't quietly come back.